Units with the damage-boost ability never find out which colliders enter or leave their eye area, so the ability has nothing to act on. The eye trigger should report those enters and exits. It should also not act on an entity that has already been destroyed.

Right now the eye-area view's OnTriggerEnter and OnTriggerExit only touch SeekTarget, using Get. Get adds a SeekTarget when the entity lacks one, and it works on ecsEntity without checking that the entity is still alive. Physics callbacks can fire after a character has been killed and its entity removed, so calling Get on a dead entity is wrong. Separately, the new increase-damage ability needs a per-frame record of which colliders entered or left the eye. The character factory gives such units an EyeAreaCollision component with enter and exit lists, and these callbacks are the place to fill them.

I return early when the entity is no longer alive. I append to the lists only when the entity Has EyeAreaCollision. I avoid Get here because it would attach the component to every unit and leave its lists null. The SeekTarget handling stays as it is. Whatever system reads these lists probably has to clear them each frame, and that needs a look. A test should check two things: a unit with the ability records both enter and exit, and a unit without it gains no component.